In the spacing routine that re-spaces items above the current one, the slot holding the nearest item above has a name, HEjmeNicMk, that says nothing about its purpose. The slots around it are called editorItemSlot5 and editorItemSlot7. This makes an already dense loop hard to follow and review, and the main window's code is being reworked with tests now. I want this slot named in line with its siblings so the routine reads consistently. Spacing, stopping, and undo recording must behave exactly as they do today.

Here is what the loop does now. For each item in the same parent as anchorItem, it looks for the item whose LocationInPixelsY is below the current item's but above any candidate found so far. That is the nearest item above, and it goes into HEjmeNicMk. If one is found, the step is the gap between that item's bottom and the current item's top. The step becomes spacing when useFixedGap is set. Otherwise it is adjusted and never allowed below minimumGap. The found item is then moved, and ActionManager.Instance.EditorItemUpdate records the move under "LocationInUnitsY" with the old and new values. The walk continues from that item unless it is editorItemSlot5 or nothing was found.

Nothing here is broken. The problem is only that the name is unclear, and it sits between editorItemSlot5 and editorItemSlot7, which follow an obvious pattern. Renaming it to editorItemSlot6 makes it read as part of that family. I thought about a descriptive name such as "nearestAbove" instead. However, the other slots are numbered, and mixing the two styles in one routine would be worse than following the existing pattern. A broader rename of all the slots would touch far more code than this task calls for.

The slot is assigned without a declaration inside this block, so it is probably a field. Its declaration needs the same rename, and I still need to search the rest of the class for other uses so none are left behind. Every reference inside the loop has to change together. That covers the null checks, the Y comparison, the step calculation, the new-location calculation, the undo call, and the hand-off to currentItem before it is reset to null. If any reference is missed, the build will fail, which is the easy case. The harder risk is leaving the old field in place so the code reads a stale value, and the search is meant to rule that out.

Behaviour should stay exactly the same, so a test should pin it down. I would use a few stacked items in one parent with pixel units. With fixed spacing, each item above should end up exactly spacing above the next. Without it, gaps should never fall below minimumGap. The walk should stop at editorItemSlot5, and each move should be undoable through its recorded "LocationInUnitsY" update.